The HQ raid fingerprints a closet slot by the product's quality. It should key on the product's unit monetary value instead. The hold-room snapshot and the raid's own HQ slot read also have to agree on that value, so a planned take matches what the seizure reads back.

Today the boundary's snapshot of a packaged product slot records the product id, packaging, quantity and whether it is packaged. It records nothing about price. The runtime's raid slot reader builds its fingerprint as "id|packaging|units|quality=…". The raid world gets its fingerprint by calling that reader again. I want the HQ fingerprint to key on the unit price, written in round-trip invariant form. The raid world can then build it from the snapshot slot directly and no longer needs a second read.

I'll add one internal static helper, MonetaryValue. It casts the product's definition to ProductDefinition and takes its Price, falling back to 0 when there is none. The snapshot and the runtime reader both call it, so the two can't drift. The snapshot record gains a MonetaryValue field that defaults to 0, which keeps the non-product and empty paths unchanged. Tests should pin "ogkush|brick|20|value=38" from the slot reader, and a full HQ raid fingerprint of "meth|baggie|1|value=70".